When the car is recovering after a crash, or while the game is paused, a tap on the lane-change control can still move the car sideways. Lane changes should be ignored while the buttons are locked after a crash and while paused. Otherwise the car ends up in the wrong lane and the game state no longer matches what the player sees.

The accident tests already check that after a crash and a pump tap, CarController.isCrash clears and the car drives on at y 0.8. They also check that pausing freezes the car's x position and the timer. What they never do is send input during those windows, so a lane change taken while input should be locked goes unnoticed. The input path probably reads taps without checking the crash-recovery lock or the pause state. A gate is needed there, and I still need to find the exact place.

I want to cover both the visible transform and the controller's own target. So after the recovery tap I'll assert that Car.position.y and CarController.posY both stay at 0.8. A stale posY would otherwise move the car once the lock lifts. In the pause test I'll tap during the pause and assert that y is still 0.8 after resuming. The tap uses Player.Tap(0, 3) in both places so the tests drive the same input path a player uses.